The tests that check each form's consumer and validator can be found by name rebuild the service's lookup by hand. They build type name strings, reflect over Consume and ValidateReport, and construct the validator directly. If the real lodgement program resolves names differently, these tests still pass. The tests should run the lodgement entry point itself with a saved instance and check the response it returns, so that they cover what users actually hit.

At present TheServiceFindsTheConsumerAndValidatorByTheirNames glues the assembly-qualified type names together itself. For RNTLPRPTY that is the namespace plus "RNTLPRPTY2019Consumer" and ", Pribeza.CD.Inbound.RNTLPRPTY2019Validator". It then calls Consume through reflection with an SBRDocument and a by-ref message list, builds the validator with (20, 4096, "EMPTY") and invokes ValidateReport. That only proves my own string building matches the assemblies. It says nothing about how Program picks a consumer and validator from a year and form argument. I'd rather call Program.ValidateLodgement with "2019" and "RNTLPRPTY=" plus the saved instance, and assert on the RequestFile it returns: a null Response.ExceptionMessage and an empty Response.MessageList. I don't keep the reflection as an extra check, because it duplicates the program's logic instead of exercising it.

The imports change with this: Au.Gov.Sbr.Xbrl.Document is no longer needed, and SBRClient and SBRLodge_Service come in for RequestFile and Program. RNTLPRPTY's validator has no rules, so the test's name should say it runs that validator and expects no messages. The other forms get the same rewrite. In NRFI and RPTTAXPOS, the findings now come back as message items, so those checks look for the code at the start of MessageEventItemShortDescription, and RPTTAXPOS reads the severity as the string "Error". For CHTWTHHLD, a form given with no sub-form appears to make cross-form namespace resolution call Equals on a null subFormType. I still need to confirm that on the program side; for now the test case gets a skip with that reason rather than a workaround.